The player data keeps no record of the named parameters the server reports, each sent as an integer scaled by a power of ten. World-map panels such as the new scout panel cannot read them as real numbers. We need them stored by name and readable as decimals, with 0 for one the server never sent.

Right now this class only looks up static rows in player_variablesConfig by id. Nothing holds the per-player values the server sends by name. Those values arrive as longs with an implied decimal scale, and the scale depends on the parameter, so the caller knows it best. I'll keep the raw long per name in a readonly dictionary, so the reference never changes and handlers only add or clear entries. A reader supplies dec and gets the value divided by ten to that power. I'm not converting on arrival because the message probably doesn't carry the scale.

A missing key returns 0f rather than throwing, since an unreported parameter should read as no effect. The division runs in double and then narrows to float, which is fine for display. dec 0 returns the integer converted to float. Filling the dictionary from the server's parameter message still needs a look at where that message is handled. A test should check that 1234 with dec 2 reads as 12.34 and that an unknown key reads as 0.